In the shop editor, tapping the empty ground around or under the shop does nothing. Tapping open space should drop the selected module, the way installing a new one does, so the player can easily deselect without having to hit another object first.

Right now the shop setup creates the camera, move arrows, tiles and painters, but nothing covers the open area. A tap outside the tiles and modules therefore hits no collider, and the selected module just stays selected. What I want is a catch-all surface spanning everything the camera can show. It should sit behind all other objects, so taps on real tiles and modules still reach them first. The Grass component already treats a tap as dropping the selection, so I only need to give it a GameObject and a collider.

I'll add the ground right after CreateCamera, because its size comes from _isoCamera.bounds: a BoxCollider2D with the bounds' width and height, centred on the bounds. I'll parent it to _floor without keeping world position, and set z to 20 so it lies behind the tiles. I still need to check that the raycast or hit ordering actually prefers the nearer colliders. Otherwise every tap would land on the grass.

A test should confirm two things. A tap on empty space deselects the current module. A tap on a tile still selects that tile.